After switching between helpers, tapping an outfit in the skin tab can still run the outfit action for a helper shown earlier. An outfit can then be used even though the current helper's affection is below 100. Tapping an outfit should act only on the helper currently shown.

Each time SkipInit runs, including on every helper switch, it calls AddComponent<SecretaryListener> on mSkipItem1. The listeners pile up on the same item. Each keeps its own action, which captures the id and dicValue from the helper shown when it was made. A single tap can therefore fire stale handlers that touch a previous helper's outfit and skip the current helper's affection check. I will fetch the existing SecretaryListener with GetComponent and add one only when none exists. The item then keeps exactly one listener. I also switch SettingAction's second argument from false to true, which I take to mean the new action replaces the stored one rather than joining it. Destroying old components instead is worse, because Unity defers Destroy and the stale listener might still respond that frame.

The first SkipInit still has to add the component, and IsSecrary is set again on each call, which does no harm. A test should set one helper's affection to 99 (the message says outfits unlock at 100). It should switch to Helper2, tap, switch back to Helper1, then open the skip tab and tap the outfit. It should assert that the "亲密度只有到达100才能解锁该衣服哟" message appears and that "使用衣服" does not.